In the HTTPRequest upload method, two loops both use the generic name `item`. One walks the form parameters and the other walks the caller's headers, so the code is harder to follow. Each loop variable should name what it holds, matching the same cleanup in other classes, with no change in behaviour.

The upload path builds a form, adds the file under "userdb", and then loops over `paramaters` to add each entry with `AddField`, using the value's `ToString()`. A second loop copies entries from `headers` into `formHeader`, but only when the key is not already there, so form headers such as the multipart content type take priority. Both loops call their variable `item`. When reading the header merge it is easy to lose track of which collection `item` comes from. I will rename them `param` and `header`, which fits the names used in the other classes being cleaned up: `id`, `cacheEntry`, `userMonster` and so on.

This is only a rename. The `paramaters` spelling is left alone because it is outside this scope and may be referenced elsewhere, which still needs a look. No test should be needed beyond confirming that form fields and the precedence of `formHeader` over caller headers behave as before.